In the sell-frogs popup, once cancel starts the closing animation, the buttons still react. A press on Yes can sell the frogs, and a press on No/Back can close the popup a second time, even though the player has already backed out. Presses made during the exit animation should do nothing, so that closing happens once and nothing is sold.

When the popup starts its exit, it disposes the entry tween and builds a new tween that fades the background's modulate. YesButton, BackButton and NoBackButton stay live for that whole fade, so a ButtonUp arriving mid-animation still runs its handler and can sell or emit Closed again. The simplest guard is to disable all three buttons at the moment the exit tween is created. I prefer that to adding a "closing" flag checked in each handler, because Disabled also blocks real clicks and shows the state visually.

The test helper Press currently emits ButtonUp without any check, so it would bypass Disabled and the test would prove nothing. It should emit only when the BaseButton is enabled, which matches how a real click behaves. The test then sends ui_cancel, steps about 0.25 seconds so the exit is underway, presses Yes and NoBack, and asserts that Closed fired exactly once, the input handler is restored, gold stays 0 and all 5 frogs remain.